Converting old PDA backups has a few problems. A single convertor instance cannot safely convert a second backup, because state left over from the first file carries into the next. The "Files" folder made for generic PDA formats is not typed the way the Windows CE branch types its nodes. Acquisition times taken on a Sunday are dropped. Each conversion should produce a clean, correctly typed tree with the right date.

`LoadAndConvert` already clears `card0Node`, `RAMLocationNode` and `ROMLocationNode` at its start. It does not clear `device` or `crypted`, so a second `ConvertFile` call on the same object probably reuses the previous device node and encryption flag instead of building a fresh device. I'll reset both in that same block instead of building a new convertor per file, because callers and tests reasonably reuse one instance. In the default (PDA formats) branch, `filesNode` is created lazily with `AddNode` but never gets `Common.Data.SetTypes`, unlike the Windows CE branch. So I'll call `SetTypes` right after creating it, inside the null check, so it runs once per folder. I'll also set `currentFileName` before `OpenStorage`, probably so that anything reading it while the storage is opened or failing to open sees the backup file being handled.

Separately, the DOS-time reader treats any zero among year, month, day-of-week and day as "no date". Sunday is day-of-week 0, so it needs to skip that field. A test should convert one backup with a Sunday timestamp and check the "Acquisition Time" property. It should then reuse the same convertor on a second backup and assert that the root holds exactly one device node, the "WindowsCE/PocketPC" one.